The garage collection popup is hard to read and maintain. Its setup code and its Refresh method use local variables named num, array, array2, text, text2, text3, text4, nuiPicture and nuiPicture2, so it is hard to tell what each one holds: the chassis count, the image file lists, a part's name versus its ID, the message key, or the two star pictures. One comment even refers to "num". The locals should have names that say what they hold. Behaviour must stay exactly the same: the pictures, star levels, message text and the stars/total counter.

The setup code asks CarPartData how many chassis parts exist for the selected vehicle class and stores that count in `num`. It sets `m_TotalStars` to five per chassis and sizes a string array and `m_InfoList` from the same count. In the loop it fetches each part's name into `text` and its ID into `text2`, fills an `Info`, and puts the collection image for the ID into `array`. Later it builds the multi-picture from that array and then assigns a five-entry list of star image files to the same `array` for `m_Level`. After that it picks a message key from `array2` by `selectedCar` and creates the two decorative star pictures. In Refresh, a second `num` adds up `level + 1` for every owned chassis and ends up in the "x/y" text. None of this is wrong. The names just hide what each value is, and `num` means a chassis count in one method and a star tally in the other.

I want a plain rename with no change in logic. `num` becomes `chassisCount` in setup and `stars` in Refresh. `text` and `text2` become `name` and `id`, which matters most, because the two are easy to swap and `id` is what goes to `m_CollectionImageMap.GetImage`. `array` becomes `images`. `array2`, `text3` and `text4` become `messageKeys`, `messageKey` and `message`. The two star pictures become `leftStar` and `rightStar` to match their "left star" and "right star" labels.

One choice is whether to split the reused array into two variables. Both of its uses are lists of image file names passed to `NuiMultiPicture.Create`, so the name `images` fits both. Keeping a single variable keeps the change strictly a rename and leaves the statements alone. The comment in Refresh that says "outside 0..num-1" would point at a name that no longer exists, so I will reword it to "outside the chassis range" and keep its meaning: `FirstOrDefault` returns null for an index with no matching entry. The other comments name none of the renamed locals, so they still read correctly.

The edge cases are the ones the code already has, and I must not change them. `selectedCar` is used as an index into both `m_ChassisRenderers` and the three message keys. `info.level` sets `m_Level.textureIndex`. The null case in Refresh is handled the same way as before. A rename keeps every expression the same, so these stay exactly as they are. I also need to make sure no new name clashes with a field or shadows the lambda parameter `i` or the loop variable `inf`. `name`, `id` and `stars` do not appear elsewhere in these methods.

The garage menu page has the same problem. There `num` and `file` hold the selected part index and a part ID and are reused for each part type. Giving them matching names, `selected` and `partId`, keeps the two files consistent. That file needs the same care: only names change, and every Analytics call gets the same values.

There is no new behaviour to test, so the check is that nothing changed. With four chassis parts the counter should still read "n/20". Three owned chassis at levels 0, 2 and 4 should still show 9. Each chassis picture should still line up with its `info.index`. The compact, sports and utility message keys should still follow `selectedCar`. A build with no new warnings and a look at the popup for each car class should confirm this.